The ad manager leaks and repeats things every time it is called. Requesting a banner again leaves the previous banner alive. Showing an interstitial reloads an ad that is already loaded. Each call also attaches another close handler. Repeated calls should leave one banner, skip redundant loads, and run the close handler once per close.

Right now RequestBanner overwrites bannerview with a fresh BannerView without touching the old one, so the previous banner is never destroyed. ShowIntertitial always calls LoadAd, even when an ad is already loaded, which throws away or restarts a ready ad. It also adds InterstitialAd_onAdClosed to OnAdClosed on every call, so after several shows the close handler fires several times.

The fixes stay small. I destroy any existing banner with a null-conditional before creating the new one. I guard LoadAd with IsLoaded. I unsubscribe the handler before subscribing it, which keeps it to one registration without extra bookkeeping. The test fake probably needs a way to make the next load succeed, since a plain fill flag no longer drives a load that may be skipped. The tests and the sample use InterstitialAd.answer() before showing. The test should check that the ad loads and closes, and that a second show reports it is not loaded.